While a scan runs, the status label only shows the final summary, so the user can't tell what phase the scan is in. During the scan it should show the running counts of files, new files and folders, then the document-reading progress as "X di Y".

Today the scan runs on the bgwScansione background worker and lblStato only gets the closing line, e.g. ": 3 file, 3 nuovi, 0 rimossi, 1 documenti letti." Nothing in between tells the user whether the program is still walking folders or already reading document contents. That reading is probably the slow part. I want the worker to report progress at each phase, and the ProgressChanged handler on the form to write an intermediate message into lblStato. During traversal the message is "N file - N nuovi - N cartelle". During extraction it is "Lettura documenti: i di n". Doing it through ProgressChanged keeps the UI updates on the form's thread, so I don't need extra invoking from the worker.

For the test, I attach a second handler to ProgressChanged that records the value of lblStato at each progress report. In the existing case, with a root folder and a missing subfolder skipped after confirmation, the recorded values must include "3 file - 3 nuovi - 2 cartelle" and "Lettura documenti: 2 di 2". I'm not sure why the missing folder still seems to count as one of the 2 cartelle, so I need to check that before relying on the figure. lblStato must also still end with the unchanged final summary.